Size and colour features attached to products carry the wrong names. Every size gets "Rozmiar: Rozmiar" and every colour gets "Kolor: Kolor", so the actual value (e.g. XL, Czerwony) is lost. The names should be feature followed by value, e.g. "Rozmiar: XL".

In the method that builds features from an Atrybut, the format strings hard-code the labels "Rozmiar: {0}" and "Kolor: {0}". Only {0} is used, and it gets atr.Cecha and atr.Cecha2, the feature names. The values atr.Wartosc and atr.Wartosc2 are passed as arguments but never referenced. So DodajZnajdzCechaAtrybut receives "Rozmiar: Rozmiar" instead of "Rozmiar: XL", and every size collapses into one feature. I'll switch both to "{0}: {1}" so the feature name and value come from the data. Keeping the hard-coded label and formatting the value into it would also fix the lost value, but it would ignore Cecha whenever it isn't literally "Rozmiar" or "Kolor".

The colour is still only built when both Cecha2 and Wartosc2 are non-empty, so an absent colour still gives an empty name. A test should call DodajRozmiar with Rozmiar/XL and Kolor/Czerwony and assert the product's features are "Rozmiar: XL" then "Kolor: Czerwony".